When a disc plays, such as in the export preview's scrubber area or the info player's disc panel, a TransportModel asked for with the hint "DVDInlay" gets no matching view from the transport controls factory. Only "TransportControls" and "Inlay" are recognised. The disc buttons are wanted instead: play, stop and chapter steps. They need a view name distinct from the ordinary transport bar's, so that looking up views by name can tell the two apart.

Right now TransportView_ControlsFactory.GetRanking returns PerfectMatch only when the model is a TransportModel and the config is "TransportControls" or "Inlay". Everything else is a MisMatch, so a "DVDInlay" request gets nothing from this factory. Create always returns a plain TransportView_Controls. I'll accept "DVDInlay" in GetRanking and have Create branch on the hint's config. I considered reusing TransportView_Controls and only setting its Elements, but it would then share the transport bar's ViewName, and FindView could return the wrong one. A small subclass whose constructor sets Elements to TransportElements.DVDInfoPlayer and which overrides ViewName keeps the two apart without touching the base class. I'll compare with "DVDInlay".Equals(hint.config) so that a null or non-string config falls through to the default view.

In the DVD menu preview, DVDInlayView.CreateChildViews currently calls base.CreateChildViews before adding its own children. That probably creates views for the preview's nested models, which could now include an unwanted disc view. I'll drop that call and note in the class comment that the inlay and menu overlay are its only children. Tests should check that "DVDInlay" ranks as PerfectMatch and yields the DVD view with its own name, and that "TransportControls" and "Inlay" still yield the normal bar.